The handler for the "Style.Cell.HideIfFalse" tag stores its expression and result in variables named "hideIfTrue…". That is the opposite of what the tag does and misleads anyone reading the hide logic. The names should match the tag, and behaviour must stay exactly as it is.

When a child node carries the "Style.Cell.HideIfFalse" tag, the code takes the tag's expression and runs it through app.jsEngine. It turns the completion value into a string and sets hideChildNode only when that string is exactly "False". The locals are called hideIfTrueExpression and hideIfTrueResult, which suggests the inverse condition. Someone skimming this could easily "fix" the comparison to match the name. I'll rename them to hideIfFalseExpression and hideIfFalseResult, so they read the same as the tag key and the existing comment.

This is a rename only. I won't touch the comparison or the string conversion, and the comment's point still holds: 0, an empty string or undefined do not hide the node. Both variables are local, so nothing else depends on them. A test should check that an expression giving false hides the node, and that true, 0 and "" leave it visible, both before and after the rename.